Several names in the search list code are misspelled. There is viewSearchAdpterEventArgs, the adapter viewSeachAdapter, sLayout.cellUnitSearch_barckground, sColor.talnotec_backgoundGrey and clsSystem.TransfterLive. The typos make these names hard to search for, easy to mistype, and confusing next to correctly spelled neighbours. I want them spelled correctly everywhere: the event-args type, the adapter class, the layout property, the grey colour and the live-transfer member. Behaviour must stay exactly as it is. Anything outside that subscribes to the adapter's ViewHolderSelected event or uses these names will need to switch to the corrected spellings.

The unit search cell holder declares its Clicked event with viewSearchAdpterEventArgs. It raises that event with a null sender, the node id, eCellSearchType.generator and itself. It also registers the background view against sLayout.cellUnitSearch_barckground and paints its root layout with sColor.talnotec_backgoundGrey. All three names are misspelled. The same misspellings appear in the group and fleet holders, the event-args class, the adapter (viewSeachAdapter), sLayout, sColor, and a cell that reads clsSystem.TransfterLive.Live.

The fix is a straight rename of each symbol together with every reference to it, and nothing else. I could leave the old names in place as obsolete aliases, for example a forwarding property on sLayout or a second colour field. I'd rather not. These are internal app types, a clean compile break shows every use I miss, and aliases would keep the typos alive. Renaming a public type does break any external subscriber to viewSearchAdapter.ViewHolderSelected, so those callers need a look.

Several other files have to change in step. The event-args class and its constructor, the adapter class and its static event, the group and fleet holders, sLayout's backing field and property plus InitCellUnitSearch, sColor's field, and the TransferLive member and its readers all need updating. The other files still need a look, and a project-wide search for "Adpter", "Seach", "barckground", "backgoundGrey" and "Transfter" should come back empty. Layout resource ids such as cellViewSearch_layoutBackground stay as they are. The behavioural quirks remain unchanged: the null sender, the empty-delegate default on this holder, and the group holder throwing when nothing has subscribed. The build succeeding is the main check. A smoke test should confirm that tapping a unit cell still delivers the event with type generator, and that the cell background is still grey (0xF2, 0xF2, 0xF2).